Today a view that has been loaded but not yet shown has its root scene object switched off once its Elements finish initializing, and only the view's own show switches it back on. Anything that runs between load and show, such as the controller's refresh, therefore works on an inactive hierarchy. Loaded views should stay active but draw nothing until shown, and the controller should own the activation at show time.

Right now UIC_LoadMainPrefab instantiates the prefab, sets depth and zero opacity, and then, in the callback passed to _elements.Initialize (or straight away when there are no Elements), calls UIC_SetActive(false) before reporting done. UIC_Show then calls UIC_SetActive(true) and sets Enabled. The UIController calls UIC_SetVisible(true) and Refresh() before UIC_Show, so Refresh runs against a deactivated root. Components on an inactive object probably don't update, run coroutines or show up in default child lookups, so the refresh is likely unreliable. Deactivating also happens in the callback passed to Initialize, so the root's state depends on when that callback fires.

I'll keep the root active from load onward and hide it instead with _root.enabled = false alongside opacity 0, so nothing draws until Enabled is set in UIC_Show. The load callback reduces to Done(callback). UIC_Show no longer activates; the UIController calls guiView.UIC_SetActive(true) after Refresh and before UIC_Show, which probably also keeps activation in place for subclasses that override UIC_Show. The Active and show doc comments need updating. A test should check that after load Active is true and Enabled false, with and without Elements, and that after show both are true before the fade-in.